When a user signs in through POIB (the outside provider), the session does not carry the user's full name. The password sign-in shows it, so the information the application returns shows no user name after a POIB sign-in. That sign-in should expose the same full name from dbo.sys_users, for example "Петров Иван Сергеевич".

UserSessionAuthManager opens the session for a principal that was already authenticated. It reads the user's row from dbo.sys_users: id, link, type, flags and the database versions. It also loads the ProjectClass model. It does not read full_name, so ProjectClass.UserName stays unset, while the password sign-in fills it in. To fix this I add u.full_name to the same select and set ProjectClass.UserName from that row after the model loads. I do this with a null-conditional assignment, because the user row can be missing (a login not in dbo.sys_users). The project class can probably be null too. In either case the name stays empty and nothing throws. I keep the one query rather than adding a second lookup.

In the POIB test, the stub profile for u-1 currently gives only inn and lastName. It needs firstName and middleName as well, so the full name made from the profile is "Петров Иван Сергеевич". How that name gets built from the profile is still to check in the POIB user sync. The test should assert that the response carries "userName":"Петров Иван Сергеевич". The OIDC ProgramTests case should check the user name in the same way.